The controllers still page their lists through the service method `GetPaged`. The shared paging service now uses the `GetPagedAsync` name, and the controllers should call it so that they keep building against it and follow the usual async naming. Stale using directives should also go.

Right now this controller's paging action awaits `_svcNhomChiTieuChung.GetPaged<NhomChiTieuChungDTO>(pagingParams.ToDtoPagingParams())`. The shared service probably exposes the same operation as `GetPagedAsync` now, and every controller has to follow that rename. The call sites already await a task, so the change is only the method name. The generic argument, the `ToDtoPagingParams()` conversion and the returned paging result all stay as they are. The same edit applies to the sibling controllers: LoaiGiaChung, LoaiChiTieuChung, CuLy, BacHang, DoiTuongSuDung, DanhMuc, LoaiDat, NhomDat and CapCongTrinh. In DanhMuc, the filter on COMPONENT_ONLY and TRANG_THAI passed into `ToDtoPagingParams` must stay intact.

While I'm in each file I'll drop usings that no longer resolve to anything the file uses. Here that is `ZALVATIA.CSDLGIA.Services.WebAPI.Args`. In the other controllers it is the same `Args` namespace, the `Core` alias or a few unused namespaces. I'll let the compiler confirm that nothing still needs them. A quick check that a paging request returns the same page contents and totals as before is enough to pin down the behaviour.